When a rewarded video starts, the game mutes the music, but the volume comes back only when the ad closes normally after playback. If the ad instead ends with any other result, such as an error or an abort, the music stays silent for the rest of the session. Whenever an ad that muted the music ends, for whatever reason, the previous music volume should come back. An ending with no ad start before it must not change the music volume at all.

Right now OnAdStarted stops the timeout coroutine, saves SoundManager.Instance.musicVolume into m_PreviousMusicVolume and sets the music volume to 0. OnAdFinished restores that saved volume only when the message is "CLOSE_FINISHED" and the format check for the rewarded video passes. Every other message goes to the other branch. That branch stops CheckTimeout, closes the loading popup and, only for "ERROR", shows the network error popup. It never touches the volume, so an ad that starts and then ends through that branch leaves the music at 0.

I can't just copy the SetMusicVolume(m_PreviousMusicVolume) call into the other branch. That branch also runs when no ad ever started, for example on a failure before playback. In that case m_PreviousMusicVolume holds whatever was saved last, which is initially 0. Restoring it would mute the music instead of fixing it. So I track whether we actually muted, with a bool m_IsMusicMuted. OnAdStarted sets it to true next to the SetMusicVolume(0f) call. The rewarded close path clears it after restoring, and the other branch restores the volume and clears the flag only when it is set. Clearing it on the close path also means a stray later non-close message cannot apply the saved volume twice. The close path itself still restores without checking the flag, as it does today.

A test should start an ad, then finish it with "ERROR" and with some other non-close message, and check that the music volume matches what it was before the start. It should also finish with "ERROR" without any start and check that the volume is unchanged, and check that the normal close path still restores the volume.